The web tests cover copying, renaming and deleting templates, but not the template pages' guard and refusal paths. Nothing checks that the template pages and transfer dialogs turn away a visitor without an administrator session. Nothing checks the manager's answers for unknown template types, duplicate names and missing templates. Nothing checks that imports reject wrong or malformed files, or that the caption page explains an empty table. Nothing checks that a smart template needs a name and complete choices before saving. I want these behaviours covered so a regression in any of these messages or redirects gets caught.

The existing site tests log in through LogIn, call page methods through PageMethod, post files with Upload and replay forms with PostBack. The one nearby test drives the manager through a successful copy, rename and delete. Every path where the application says no is left unchecked. That is where users see messages, and those messages are easy to break quietly when a page is reworked. I plan to add several focused tests beside the existing one, each reusing these helpers rather than building new request code.

The first group covers access. SmartTemplates.aspx, MasterDataManager.aspx and TemplateCompatibiltyCheck.aspx, keeping the page's spelling, should each answer a cookie-less request with a 302 whose Location points at Login.aspx. I loop over the three pages and close each response. The transfer dialog behaves differently: TransferProfile.aspx throws when there is no session, and the global handler probably redirects to Error.aspx. So for it I only assert that Location contains Error.aspx, and fall back to an empty string so a missing header fails the assertion cleanly instead of throwing a null argument.

For the manager's page methods, I check the Heading text in the JSON rather than the full payload. That keeps the test stable if other fields change. An unknown templateType gives "Template type unknown". A duplicate of Default under type 1 gives "Template name already exists". A non-numeric templateId in RenameTemplate gives "Failed to rename the template.". Asking CheckTemplatesExists about id 99999 should return NotAvailable in ReturnVariables. That id is presumably absent from the test database, which I still need to confirm.

Imports have four refusals worth pinning. A .txt upload to the profile dialog gives "File has incorrect format.". An EBU qaTemplate document gives the message that such templates can only be imported from the QC Tests page. A smart template with a single condition inside an And is rejected by ImportTemplateDialog. The message there names the file twice, in the form "single.xml : The File single.xml is not a valid xml file.". An empty SmartTemplate sent to TransferTemplate gives "Template is not valid".

The caption page needs a job to reach its file-opening branch. With jobid=1 and no id, it should say no parameters were found. Then I create a completed job with BusinessJobTests.CompletedJob and request ids "../x" and 8. The message echoes the requested caption file name. I don't know whether the page keeps "../x" literal or URL-encodes it, so I use a regular expression that accepts either form. The job must be removed in a finally block through JobLogic.Instance.DeleteCompletedJob, passing its current status id, so a failed assertion does not leave rows behind for other tests.

Last is the smart template editor. I load the page, then press Save without a name and expect the 'Save As' prompt. The message probably contains an encoded apostrophe, so I decode the body first. Next I press Save As, fill txtSmartTemplateName with a fresh name from NewName, and save with no dropdowns chosen. The answer should contain both the general "Please correct the highlighted errors" line and the dropdown message. This shows validation runs before anything is written, so the unfinished template is not saved and needs no cleanup.